The seven-day reward panel keeps the reward it displays in a private field named `sevenDayData`. The same method also reads the profile's seven-day progress through `ProfileViewModel.Instance.MyProfile.SevenDayData` to get `dlb_state`. Two "seven day data" names in one comparison make it hard to tell the single day's reward apart from the player's overall progress. Please give the field a name that says it holds a `SevenDayReward`. The panel should behave exactly as it does now. This belongs to a wider cleanup of vague local and field names across the UI code.

`SDStatePanel.SetData` receives a `SevenDayReward` and stores it in the private field `sevenDayData`. It then branches on that reward's `type`. For "coin" it sets the coin sprite and an " ALTIN" amount. For "gem" it sets the gem sprite, an " ELMAS" amount and moves the image. For "item" it loads the sprite named "item_" plus the item Id and resizes and moves the image. After that it compares the reward's `IndexNo` with `ProfileViewModel.Instance.MyProfile.SevenDayData.dlb_state` to pick the past, today or future title look; past days also get the claimed overlay. The trouble is purely in naming. Lines like `sevenDayData.IndexNo < ...MyProfile.SevenDayData.dlb_state` read as if both sides were the same kind of object, when one is a single reward and the other is the profile's progress record.

I'll rename the field to `sevenDayReward`, which matches its declared type `SevenDayReward`. I considered renaming the method parameter `sdd` instead, or switching the whole method to the parameter and dropping the field. The field is probably used by other code in the class, since it is kept after `SetData` returns, so I want to keep it and only give it a clear name. I'll leave `sdd` alone; the amount lines already use it, and changing them is outside this cleanup.

The field is private, so the rename stays inside this class. I'll replace every use in `SetData`: the assignment, the three type checks, the `item as Item` cast and the three `IndexNo` comparisons. The rest of the file still needs a look for other reads of the old name, for example in any click or claim handler that goes through `popup` or `Slot`, because a missed one will fail to compile. `MyProfile.SevenDayData` is a different member on the profile and must keep its name. Sibling files are getting the same treatment: `id` to `setupTweenId`, `type` to `product`, `room` to `cruse`/`jug`, `h`/`m` to `minutes`/`seconds`. I'll keep this change to the rename with no logic edits mixed in.

Nothing should change in behaviour. A check should confirm that for each reward type the sprite, amount text and image position come out as before, and that any type other than those three still leaves them untouched. It should also cover `IndexNo` below, equal to and above `dlb_state`, which should give the past image with the dimmed title and the overlay, the today image, and the future image. A clean compile with no stray references to `sevenDayData` is the main thing to confirm.